When an activity is uploaded, its stock rows are cleared after a successful post. Right now the clearing can delete rows that were never part of what was sent, such as a row saved mid-upload. Only the rows that were actually read for the upload should be removed.

Today the upload loop reads the activity's stock rows twice. The first read uses stockRepository.GetAllAsync with the ActivityId and OutOfStock filter to fill activity.StockAnalysis. After the post succeeds, a second GetAllAsync, filtered only on ActivityId, finds the rows to pass to RemoveAsync. Because the two reads are separate, a row saved in between (probably while the request is in flight) is removed without ever being seen. If it is out of stock, it is lost without being sent. It also costs a second database round trip.

I'll read all of the activity's rows once, build StockAnalysis from the OutOfStock subset in memory, and delete from that same list. In-stock rows are still never sent but are still removed, and both reads already use the same 10000 limit. A test should save a stock row for the activity after the upload reads the rows but before deletion, and check that it survives. It should also check that in-stock rows are removed but not sent.